The copper report page code no longer builds against the current test-result model. The enumerations it uses for test types, result status and copper ends now have different member names, and some old members are gone. Examples are the wiremap summary id, the far-end attenuation, ACR and return-loss ids, the near/far combo plots, the Pair12/Pair45 ends, and the None/Unknown placeholders. The report should build again and keep its current output. That means the same wiremap handling, the same set of plots on the page, and the same configurable pair of plots chosen by the plot-type setting.

The page builder reads enum members that the result model no longer defines. It looks up the wiremap brief with `TestID.WiremapSummary` and falls back to `ResultStatus.Unknown` when that brief is missing. The copper plot column is built from `AttFar`, `NoiseFar`, `AcrFar`, `PsNext` and `Rl`. The top strip pairs the wiremap image with a `ComboNearEnd` plot on `CopperEnd.Pair12`. The configurable strip maps setting values 0 through 7 to test ids, starts from `TestID.None` as the "not chosen" marker, and draws each plot for `Pair12` and `Pair45`. The explicit-test-type overload follows the same pattern. Apart from `NoiseFar` and `PsNext`, none of these names survive in the updated model, so the file fails to compile.

The cause is a renaming of the model's enumerations, and the other report and export code is being moved to the same names. Adding aliases in the model would keep the old names alive alongside the new ones, and I would rather not do that. Instead I map each reference to its counterpart in the current vocabulary. The "no value" placeholder in both `TestID` and `ResultStatus` becomes `NotSet`. The ends become `CopperEnd.Main` and `CopperEnd.Remote`. The wiremap id becomes `WireMap`, and the brief lookup uses that same id because there is no separate summary id anymore. `AttFar` becomes `InsertionLoss`, `Rl` becomes `ReturnLoss`, `DelayDiff` becomes `DelaySkew`, and `PsacrNear` becomes `PsAcrN`. `NoiseFar`, `PsNext`, `LengthDiff`, `PsanextNear`, `PropDelay` and `PsachrNear` keep their names, so those lines stay as they are.

Two mappings need more care. The near-end combo plot has no direct equivalent, so I use `TestID.Next` both next to the wiremap image and in the wiremap branch of the configurable strip. The far-end combo in setting value 1 and the old `AcrFar` plot both land on `TestID.AcrF`. With that, setting 1 draws the same test as the ACR-F plot already in the column. I probably accept this, but the plot lookup behind `AddCopperPlot` still needs a look to confirm these ids yield data. I also want to check how `NotSet` renders as a wiremap status in the text form, since it replaces `Unknown` as the fallback there.

The control flow stays the same. In the setting switch, a value outside 0 to 7 still leaves the placeholder, which now reads `NotSet`. That path logs "Plot test type not specified" and returns `RptGenResult.PartFailed`, and the overload that takes a test type makes the same check. The comment above the switch still says "None" and I may leave it, though it no longer matches the code. I do update the wiremap comment to say it has no Remote variant. The text-wiremap branch still dereferences `wiremapRes` without a null check, and renaming does not change that.

Beyond this file, any remaining uses of the old names elsewhere still have to move. That includes the summary export that collapses marginal statuses, the CSV writer with its fiber ends, and the measurement text formatter. Anything that serializes these enums by name, such as settings or saved layouts, probably needs checking too. The plot-type setting is stored as an integer, so that mapping stays compatible.

A test should confirm that the project compiles. It should check that a copper report carries insertion loss, far-end noise, ACR-F, PS NEXT and return-loss plots, in that order. Each setting value from 0 to 7 should pick the intended test id. Value 0 should yield the wiremap paired with NEXT, and the others should yield a Main and a Remote plot. An out-of-range value should give `PartFailed`. A record with no wiremap brief should show the `NotSet` status in text mode.